The player's car can throw when it brakes while moving forward, double-jumps, or lands with sound on. Before playing each of these sounds, the car asks whether the tutorial wants to suppress it, and it assumes an answer always comes back. When nothing answers, for example outside the tutorial or in newer modes, the car crashes instead of playing its sound. With no answer, these sounds should simply play as normal, so that braking, jumping and landing never fail.

In VehicleWheelSimulate, three places gate a sound effect on the same expression: they send EGameEvents.Tutorial_CanPlaySound through the EventManager and cast `.Response` straight to bool. These are the brake sound (forward speed, negative throttle, not drifting), the double-jump sound, and the jump-land sound. The brake and double-jump cases apply only to the player's car. The jump-land case also requires `m_isPlaySound` and `CanPlaySfx()`. The cast assumes SendEvent always returns a result carrying a boxed bool. If SendEvent returns null, the member access throws. If the result exists but its Response is null, unboxing null to bool throws too.

Fewer situations will have a tutorial listener now. `isMyCar` is being widened to include ControllerType.SinglePlayer, so more cars reach these branches. FtueStatus.ShouldStart also now returns false on the dedicated server. I expect SendEvent returns nothing when no one answers, but I should confirm that in EventManager.

The fix is to read the response defensively at each call site. I'll use `?.Response ?? false` before the cast, which covers both the null result and the null Response. No answer then means "not suppressed" and the sound plays. That matches what should happen whenever no tutorial is running. I could instead change SendEvent to return a default result, but that changes behaviour for every event in the game, so I'll keep the fix local to these three places. I'll write the same expression in each of them rather than add a helper, to keep the change small.

A test should send the brake, double-jump and land paths with no Tutorial_CanPlaySound listener and check that no exception is thrown and the SFX is requested. With a listener returning true, the sound should be suppressed. With one returning false, it should play.